The DrawRecord handler test is written twice, once in the sunburst tests and once in the tree map tests, with near-identical bodies. I want one parameterized test that covers both chart types, so the check lives in one place and both charts are verified the same way.

Right now SunburstTests and TreeMapTests each have a DrawRecordHandlerDrawsEveryRecordInsteadOfTheDefault fact. Both attach a counting handler, draw onto a white 600×400 bitmap, assert a record count and check that pixel (300, 200) stays white. The only differences are the chart type and the expected count: 11 for the sunburst and 10 for the tree map. ChartTests already has a Charts member-data source that feeds HierarchicalChartBase factories into theories such as InitBatchRebuildsOnce, so that is the natural home for one theory.

I'm deleting the sunburst copy here, and the tree map copy with it. DrawRecord is attached through a cast because the event is declared on each concrete type, probably not on the base. The expected count stays per type, with a comment explaining it: the tree map's root draws only its children, while the sunburst's root is the centre disc.